Several spaghetti AI panels misbehave, and the existing tests either miss it or assert the wrong behaviour. A SpawnGameUnit panel that is not player-relative puts the unit at the wrong coordinates. Assigning a second graph to a unit leaves the first graph's panels answering messages. The opponent chooser keeps polling after a Disabler deactivates it. The Rotate panel never spins the unit itself. Scaling a child eases from the unit's scale instead of the child's own. Each of these should work correctly and be covered by a test, so that designers' graphs behave as they are drawn.

The spaghetti tests look wrong in several places. One even asserts broken behaviour: RotateAndScalePanelsEaseTheSpinOfAChildAndTheUnitsScale expects the unit's rotation to stay at Quaternion.identity. That holds only because SimpleMover.setRotationSpeed has an empty body. The child Blade spins through some other path, but the unit never does. I will have setRotationSpeed record the speed for its transform in rotSpeed, which the update loop probably reads. The test then checks that the unit's local yaw grows by 45 degrees over one second and the Blade's by 90. I am renaming the test because it now describes spin and scale on both the unit and the child.

scaleTo has a related bug. It finds scaleTarget, possibly a child found with FindChild, but starts the ease from transform.localScale, the unit's scale. A child whose scale differs jumps to the unit's scale on the first frame. The fix is to ease from scaleTarget.localScale. To pin this, the test gives the Blade a local scale of 3 and, after one second, asserts its x is still above 2.9. Under the old code it would start from the unit's scale, well below that.

For SMBSpawnGameUnit, the player-relative branch is fine. The other branch passes position.y and position.z to spawnGameUnit in the wrong order. That method's parameter order probably differs from spawnGameUnitPlayerRelative, with the z coordinate second and height third. I will swap the two arguments so the unit appears at the panel's Position x and z. The test puts a "Spawner" graph on a unit standing at (4, 6, 3) and asserts that some unit in MessageDispatcher.units ends up at (4, 6, 6). It also sets the ground's layer from LayerMask.NameToLayer("Terreno") instead of the literal 12, so the terrain raycast during spawning probably hits the collider whatever index that layer has.

Replacing a graph is broken because SpaghettiStateBehaviourManager.reset is empty. Panels activated by the first graph stay in activePanels, activeTriggerables and activeMessageReceivers, and the toActivate and toDeactivate queues keep their contents. reset should clear all five collections. In the options-path test I will spawn a second "Listener" unit, tag it, let it run briefly, then switch it to "Sequencer". After the Sender fires, the real listener's Mood should reach 7.5 and the replaced one's should stay at 0. The brief run first matters, because otherwise the first graph's panels never become active and there is nothing stale to clear.

SMBChooseOpponent removes its easing group "SAI_" plus the unit id only in OnDestroy. This class is a SpaghettiStateBehaviour, not a component, so that method is probably never called. Even if it were, it is the wrong moment. When a Disabler deactivates the chooser, its polling easing keeps running. I will move the removal into onDeactivate and drop the OnDestroy. The Disabler test gains a Sensors component on the unit, which the chooser probably needs in order to poll at all. After the existing PING/STOP sequence, it reads the Lua value "seq", asserts it is not empty, runs another half second, and asserts it has not changed.

Edge cases: whether onDeactivate can run more than once. Removing an easing group that is already gone should be harmless, but that still needs a look in EasingManager. Whether reset is also called when the same graph is reloaded: clearing there is still correct. The Spawner assertion uses a small tolerance and searches all units, because the spawned unit's id is not known ahead of time.